The host has no endpoint for MessageRouter.RouteMessage, so clients that send a context id, an action id and an array of method arguments have nowhere to post them. I want that call exposed over HTTP like the other services, so that it dispatches to whatever method its message map names and reports an error when no map matches.

The host's route table maps paths such as /NameSuggestion/GetSuggestion and /DM2Session/UpdateSession to typed request objects through Route.Of, but it has no entry for the message router. So I need a request class carrying contextId, actionId and methodArgs as an object array, plus one entry that passes those three fields straight to MessageRouter.RouteMessage. That file then needs the Routing namespace imported. I keep the router generic rather than adding a separate route per mapped action. The whole point is that the message map picks the target, and a per-action route would duplicate that map. The tricky input is methodArgs. Because it is an object array, each element arrives as an anyType with an xsi:type, and the deserializer has to turn those back into a string and ints before the call. The payload has to declare the xsi and xsd namespaces for that to work.

The test should post to /MessageRouter/RouteMessage with context AddressBook and action GetSuggestion, passing the arguments "adm", 0 and 5. It should then assert that the response contains admin, which proves the router reached the same method the NameSuggestion route calls. A second call with an unmapped action, NoSuchAction, should return text containing "Unable to find appropriate message map". That error surfaces through the response content, so the test reads it from TestHost.Send, not from the plain Post helper.